The email delete handler acts on any message ID it receives, whoever owns that message. It looks up attachment, UID and IMAP settings for those IDs and then deletes the rows from hm_messages with no check against the logged-in user. Deleting should only affect messages that belong to one of the current user's mail accounts. IDs owned by other users should be left untouched.

Right now the handler builds strIds from the comma-separated messageid and uses it twice. First it selects imap_att_visitcode_list, messageuid, imapsmtp_settid and messagefilename where messageid matches and imapsmtp_settid is not empty. Later it runs a plain delete on hm_messages by the same ID list. Neither query looks at messageaccountid, so ownership is never checked. Since the select drives the later IMAP and file cleanup, both queries need the same restriction: messageaccountid must be in the set of accountid values from hm_accounts whose accountusername equals this_username.

I wrap the existing OR chain in parentheses before adding the AND. Without them the ownership condition would bind only to the last OR term. I pass this_username as a named parameter through the GetDataSet and ExecSQL overloads that take a string[,] array. I'd still confirm those overloads exist and bind @-prefixed names as I expect. A test should send a mix of the user's own IDs and IDs from another user's account. It should check that only the own rows are returned by the select and removed by the delete, and that the other rows and their files stay in place.